Every UI test in the suite repeats the same scaffolding. It runs code on the UI thread, opens the main form, does its work inside a Try block, and closes the form in Finally. This shows up in the file location, camera, detection and FTP tests. The repetition buries each test's actual steps under about five lines of ceremony. It also makes it easy for a new test to forget to close the form. I want the tests to state only what they exercise, with form setup and cleanup handled the same way every time.

Right now each test calls Ui.Run with a lambda. Inside it, the lambda calls StartUp.OpenMainForm, wraps the test body in Try, and calls form.Close in Finally. The two file-location tests do this. One checks that sfdImage strips the frame number into Fname and ImagePathTextbox. The other checks the placeholder dialog. The camera, detection and FTP tests do the same. The body is the only part that varies. The boilerplate also pushes everything two indentation levels deeper than it needs to be.

I'll add a helper on StartUp that takes an action receiving the form. It will do the Ui.Run, open the form, invoke the action, and close the form in a Finally. Then each test becomes StartUp.WithMainForm(Sub(form) ... End Sub). I'm putting it on StartUp rather than Ui because opening the main form is already StartUp's responsibility, and Ui stays generic.

The helper has to keep the exact ordering the tests rely on. It must open the form on the UI thread and run the body there. Assertions must throw out through Ui.Run so xUnit still reports failures. The form must close even when an assertion fails.

Some tests keep their own outer Try around the call, such as the detection test that sets up a scene. Those stay as they are, because that cleanup is about the scene, not the form.

Test-local setup like Scratch.NewFolder and writing the placeholder JPEG stays outside the helper, just as it sits outside Ui.Run now. The test bodies keep their assertions unchanged, so the existing tests themselves pin the behaviour. I'll confirm that failing assertions still surface and that forms don't leak between tests.